The private helper that supplies the `@We` value for group checks is named as if it returned a week number. It actually counts the days left to the end of the year: 31 December gives 1 and 1 January gives 365, or 366 in a leap year. Anyone reading the create, update or delete code is led to expect a week. Someone may then "correct" the helper to produce real weeks. Delete finds rows by Yr and We, so it would then miss every row stored earlier. The helper's name should say what it computes, and the stored values must stay exactly as they are.

Creates, Update and Delete each send `@We` from `GetWeekInYear(ChkDate)`. The helper works on a copy of the date built from its ticks and counts from 1 upward, adding one for each later day that is still in the same year. Its own summary already says this: 31 December gives 1, 30 December gives 2, and 1 January gives 365, or 366 in a leap year. So the only problem is the name. It promises a week of the year, and the value is a count of days to the year's end.

I will rename it to `DaysToYearEnd` and leave the body alone. Making the helper return a real week might look tidier. But Delete selects rows by Yr and We, and the comment above Creates says the value must be computed the same way in all three methods. If the helper returned something new, rows already in the table would no longer match, and deletes for those dates would quietly do nothing. Keeping the values unchanged and fixing the name protects existing data and makes that dependency plain to the next reader.

All three call sites need the new name. So does the Delete summary, which warns that changing the helper would break matching and names it explicitly. I should also search the project for any other reference to `GetWeekInYear`. The sibling class has the same kind of naming issue: its `getWeekOfMonth` returns a zero-based week of the year, (DayOfYear - 1) / 7. Giving it an accurate name, `GetWeekOfYear`, in the same pass keeps the two classes consistent. Again that is a rename only, with its values left as they are.

A test should fix the values rather than the name. It should check that 31 December gives 1, 30 December gives 2, and 1 January gives 365 in a common year and 366 in a leap year. It should check that a non-midnight time of day gives the same count as midnight on the same date. It should also check that the caller's DateTime is unchanged afterwards. Because the method is private, the test probably has to go through the value passed as `@We`, or through reflection.